The series mark painter is hard to maintain. It is one large class whose state lives in fields with short or unclear names, such as the single-letter references to the chart host, the panes and the series attributes, and an unclear name for the label overlap helper. Some call sites also use names that no longer describe what they do. Anyone fixing a label or marker bug first has to work out what each name means. I want the painter split into manageable pieces, with every field and call named for its purpose. Paint output and hit-testing must not change at all.

Today `SeriesMarkPainter` is one sealed class deriving from `PaintMarkBase`, and the point-label path shows the naming problem clearly. `PaintPointLabel` checks `m_mm`. If it is set, the painter works out a marker offset and hands the label to `m_mm.DrawText` with `m_pointLabelBrush` and `m_pointLabelPen`. If it is not set, the painter fills and outlines the text bounds itself, as a polygon when `GetTextBounds` returns one and as a rectangle when it does not. Nothing in `m_mm` tells you it is the object that places labels so they do not overlap. Nothing tells you the brush and pen are the label's background and border. The loop code is worse, with names like `yn.g(...)`, `ym` and `yp`.

The cause is that the state was never given real names. I want to make `SeriesMarkPainter` a partial class so the series/point loop, attributes and labels can live in separate files. The shared pass state moves into `PaintMarkBase`, grouped and commented: chart and devices, pass options, highlighting, attributes in use, loop position, values and pixels. In this file that means these renames:

- `m_mm` becomes `m_labelOrganizer`, and its method becomes `AddLabel`.
- `m_pointLabelBrush` becomes `m_labelBackBrush`.
- `m_pointLabelPen` becomes `m_labelBorderPen`.
- Point-label text formatting goes through `m_chart.GetInfoString` instead of `FormatPointLabel`, with the same arguments.

I could leave the old names and add comments, or add wrapper properties over the old fields. Both leave the cryptic names at every use, and that is the real burden. I could also pull the labelling out into its own helper class. That would change who owns the brushes and the organizer, and it risks changing behavior. A straight rename plus a partial split keeps every statement's logic the same.

The edge cases are in the conditions I must not disturb. When an organizer exists, the label is not pushed off the marker inside `PaintCurrentPointLabel`. The organizer receives the offset instead, which is `markerSize+1` only when the gallery has `GalleryProp.Marker` and the shape is not `MarkerShape.None`; otherwise it is 0. Without an organizer, the manual push still applies under those same marker conditions. The fallback to the axis format when no point-label format string is set has to stay. So does the rule that the brush and pen are each applied only when non-null. The path that clears `m_gx.CurrentObject` while drawing the label background also has to stay.

Every other use of the old names has to move too. That includes the other partial parts, which I am converting from `yn`, `ym`, `yp` and `m_adGDIMetrics` to `m_chart`, `m_chartHost` and `m_panes`, and the galleries that use `PaintMarkBase` fields. Member calls also move, for example `GetAtOrNull` for points and `GetValueRange` on the Y axis. I still need to confirm that `Chart.GetInfoString` and the organizer's `AddLabel` exist with the signatures these calls expect. I also need to check whether anything outside the painter sets the renamed fields; the compiler should catch most of this.

Tests should pin down that output is unchanged in these cases:

- Point labels with and without the overlap organizer.
- Labels with a marker shape and with `MarkerShape.None`.
- Labels with a format string and with the axis default format.
- A background brush only, a border pen only, both, and neither.
- Rotated labels, which take the polygon path, against plain ones, which take the rectangle path.

Comparing rendered bitmaps from before and after, and the hit-test results on point labels, is the most direct check.